When a property is set through BusinessPropertyAccess and the business object's setter fails, the error has to reach the caller and the row has to keep its old value. Previously such errors only showed up in the trace, so the caller believed the write had worked. Nothing guards this behavior today. Add a test so the error can't silently be swallowed again.

Only a test is needed here; I am not touching production code. Setting a value through a BusinessPropertyAccess probably goes through reflection into the generated property setter of the business object, under the business-logic lock. A failure there was once only written to the trace, which left the caller with no signal and possibly stale data. I want that pinned down, and I still need to confirm in BusinessPropertyAccess.set that the exception really propagates and is not caught and logged. The simplest real failure I can provoke is a column constraint: a string column "Kurzname" with MaxLength 4 makes the DataTable reject "Zu lang", so I don't need a mock setter.

The test builds a FastSerializableDataSet with a "Kunde" table, an int primary key "ID" and one row (1, "Abc"). It creates the object through BusinessClassBase.BusinessClassFactory for row 0 and looks up the "Kurzname" property on the resulting type. Because set probably acquires a lock, I assign a fresh ReaderWriterLock through the IPropertyAccess interface first. Since the setter is invoked by reflection, the exception the caller sees is a TargetInvocationException rather than the inner ArgumentException, so that is what I assert. I also check that the row still holds "Abc", so a half-applied write would fail the test too.